Two SaveUtility helpers have names that say the opposite of what they do. DictionaryEnumValuesToInt and DictionaryEnumToInt actually turn int-based dictionaries into enum-based ones. Their names should state the int-to-enum direction, so callers and the save/load test read correctly.

In SaveUtility, DictionaryEnumValuesToInt takes a Dictionary<TKey, int> and returns a Dictionary<TKey, TEnumValue>. DictionaryEnumToInt takes a Dictionary<int, int> and returns a dictionary keyed and valued by enums. Both convert from int to enum, which is the opposite of what their names say. Their sibling DictionaryIntToEnumKeys already uses the right "IntToEnum" wording. The save test's load callback calls all three to rebuild dictionaries read with GetValue<Dictionary<int, int>>, so the mismatch shows up there.

I'm renaming the two methods to DictionaryIntToEnumValues and DictionaryIntToEnum so they match DictionaryIntToEnumKeys. I'm not touching their signatures, constraints or bodies. This is a pure rename, so any caller that uses the old names breaks at compile time. The test's load callback is updated here, and any other callers in the project still need checking. The existing round-trip test already covers the behaviour, and it should keep passing unchanged.